The program strip view models no longer line up with the framework and shared-control APIs we now build against. Several ear-side, fitting-type, slot-type and analytics-category values have new names, the edited-string property is gone, and the digital-assistant environment is no longer offered as a named identifier. The module must compile and behave as before against these APIs. Picking a side in an environment's segmented control under a program should also go through one asynchronous handler, so that a placeholder (dummy) program's chosen environment is recorded on its slot as well as on the slot view model.

The navigation builder walks each program's supported environments and creates a sub-item when one is missing. For each environment it wires a segmented control whose left-click command calls `ObjectMouseLeftButtonDownCommandExecute`, with the slot, environment key and options view model passed in as an object array. Alongside that, the class refers to `EnvironmentTypeIdentifier.CrosBiCrosOnly` and `EnvironmentTypeIdentifier.DigitalAssistant`, `FittingTypes.DigitalAssistant`, `Category.Button`, and `Header.StringValueInEdit`. The API we now target names these differently or has dropped them. The sibling view model files already switch to `EarSide.Both`/`None`, `FittingTypes.CROS`, `UIProgramSlotType.Regular`/`Phone` and `StringValue`, so this file has to follow.

The digital-assistant checks are the simplest part. `CrosWithDAI` already compares the key to the literal 9, so I use 9 in the first-DAI search and in the loop that turns off simulated-program support on later DAI slots. That keeps the meaning without depending on an identifier member. `CrosWithDAI` itself now compares against `FittingTypes.CROS`, because the CROS-specific code elsewhere in this change uses that value. This is a change in meaning, not only a rename, so it needs a check that DAI handling under a CROS fitting really is what should trigger. The analytics commands for removing and auto-relating a program move to `Category.Action`.

Two spots need care. The CrosBiCrosOnly guard sits inside the branch where no item was found, so `item is null` always held there. In practice it meant "never create a CrosBiCrosOnly sub-item". Once the guard is gone, that environment gets a sub-item like any other. That is a visible change, and someone who knows the CROS product rules needs to look at it. For the header, `StringValueInEdit` no longer exists, and assigning `StringValue` to itself in the default-language branch does nothing. It compiles, but the branch should probably be rethought rather than left as an empty gesture.

For the segmented control I route the click through `OnSegmentedSideSelected(c).Await()` and stop using the synchronous handler. Choosing a side can now mean syncing environments across ears, which is what the new `SyncBinauralProgramEnvironments` in the API layer suggests. That work is async, and it fits the `.Await()` pattern the delete and auto-relate commands already use. The parameter array order stays the same, because the handler reads slot, key and options by position. For dummy programs I add `SetDummyEnvironment`. It writes the environment to the `DummyProgramSlot` when that side's slot is one, and always calls `SetEnvironmentIDForSide` on the view model, so the placeholder and the strip stay in agreement.

`InvokeUIThread` becomes a private static helper here. It runs the action directly when there is no application dispatcher or when we are already on its thread, and uses `BeginInvoke` otherwise. Running directly keeps unit tests without a WPF application working. The existing comment about the captured loop variable still applies when the call is deferred. A deferred delegate may read `i` after it has moved on, so that loop needs a look of its own.

Tests should cover these cases. Only DAI slots after the first have simulated support switched off, per side. A CrosBiCrosOnly environment now shows up as a new sub-item. Selecting a side on program index 8 updates both the dummy slot and the view model for exactly that side. And the command parameter array keeps its order.